The ordinal listing queries return every ordinal stored for a UHID in the year's EXTENSIVE and INTENSIVE tables, whatever the validation date passed in. The date parameter is bound, but the query never compares it to anything. Callers expect the list for one UHID on one validation date, and the filtered listing should work the same way.

The save routine also has a leak. When creating a missing table fails, or when an empty form is refused, it exits and leaves the database connection open. It should clean up and report the failure through its usual return codes.

The listing methods build statements like "SELECT ORDINAL FROM EXTENSIVE_<year> WHERE (UHID=?) AND (? is not null)". Because OLE DB parameters are positional, the second '?' takes the date parameter, but the predicate only tests whether that value is null. It never filters rows. The comment beside it even says rows are not filtered by date. So the caller gets every ordinal for the UHID across the year. The INTENSIVE query, which also requires ORDINAL LIKE '$%', has the same fault, and so does the filtered EXTENSIVE listing that binds UHID, date, then a prefix filter.

The fix is to compare the bound value against the table's validation date column. I'll write (DATE_VALIDATED=?) in place of (? is not null). The parameter order doesn't change, since the date was already the second '?', so the code that adds parameters can stay as it is. That is better than filtering in C# after the fetch: the comment on the save path says rows are identified by UHID and date, and letting the database do the work keeps the result set small. I'll update the comments on both the unfiltered and filtered listings so they say the match is by UHID and date, and that an empty filter now matches every ordinal for that UHID and date.

One edge case is type matching. If the parameter's OleDbType or the stored DATE_VALIDATED values carry a time part, or a different precision, exact equality could return nothing. I still need to check how the date parameter is built in these methods and how the save path stores the date. Since the save path's update already matches on UHID and date, the two probably agree, but I should confirm it on each supported database: SQL_SERVER, SYBASE and ORACLE.

In the save routine, when the first write fails, the code issues a CREATE TABLE for the year's table. That ExecuteNonQuery sits outside any try, so a failed CREATE throws out of the method and leaves OleConnect open. The comment admits this. I'll wrap it so that a failure disposes cm if it exists, closes and disposes the connection, and returns 2, meaning the form could not be written. The early return of 7 for an empty FormatString also skips cleanup, both in the EXTENSIVE branch and in the INTENSIVE branch. Each gets the same dispose, close and dispose sequence before returning 7.

I'm repeating the cleanup inline rather than moving the method to using blocks or one finally. The method has many return points and a retry-after-create flow, and restructuring it risks changing which code each path returns. The inline guards are local and easy to check. One path stays as it is: when DatabaseVersion is none of the three values, nothing is written and the method returns 0. I'm not touching that here.

Tests should check several things. A UHID with rows on two dates lists only the rows for the requested date, in both EXTENSIVE and the '$'-prefixed INTENSIVE results. The filtered listing applies both the date and the prefix. A forced CREATE failure returns 2 with the connection closed. An empty FormatString returns 7 on both branches and the connection ends up closed.